If the agent reaches the goal shortly before the 30-second limit, the game manager can still fire the timeout while the win sequence is running. One trial then ends twice: a win followed by a loss, or two resets. A trial should end exactly once, with the result that actually happened.

Right now `Update` adds `Time.deltaTime` to `time`. Once it passes 30f, it zeroes `time` and starts `RunGameOverSequnce(false)`. `GameOver` starts the same coroutine with a win or loss whenever a target is touched. The coroutine clears the instructions text, waits, shows the result, and only calls `ResetGame` at the end. Nothing marks a trial as already finished. So a timeout that lands during that wait starts a second sequence, and so can a further contact, because the player is not moved away until the reset. In the training scene this probably shows up as an extra episode end with a loss reward after the win.

I'll keep a per-manager game-over state. It is set first thing in the coroutine and cleared right after `ResetGame`. Both the timeout check and `GameOver` skip starting anything while it is set. Stopping running coroutines instead would risk cutting a reset in half. Whether `ResetGame` zeroes `time` still needs a look, since the timeout can fire again as soon as the state is cleared. The study managers use the same pattern and need the same guard alongside `recordDataOn`. A test should reach the goal just before the limit and assert that exactly one episode completes, with a single reward in the win range.